The stock line entry code for sales orders is hard to follow because of its local names. The table row and the view row are called gm1 and gm2, the database context is kden, and other temporaries are ab, ba, xyz, ac and ad. There is also a computed value that nothing uses. Anyone reading the add/edit path, or the code that puts a line back into the form, has to trace these by hand. I want clear names and simpler code, with no change in behaviour. The sibling entry forms are getting the same cleanup.

The add handler does several things. It validates the number boxes and builds cmbsubmit from the combos, inserting new location or godown entries through the context that is currently named kden. It then either creates a new SO_tran_tbl and vw_SO_tran or fetches existing ones, and copies control values onto both by reflection, matching control names to property names. New lines go into the context and into the local SO and vw_SO lists. Edits are copied onto the pending local objects. Every step reads badly because the two objects that describe one line are called gm1 and gm2. The pending matches are ab and ba, which is the reverse order of what they hold, and the combo items list is xyz.

There is no functional bug to fix here. The cost is readability. The comments already explain the pair as "the row that is stored" and "the row the grid shows", so I will name them after that: line and lineView. The context becomes db, in both the add handler and ReloadAllCmbForStock. The pending matches become pending_view and pending_line. The cmbDummy list becomes list, in both places that set SelectedIndex. The comments that mention gm1 and gm2 need rewording so they stay true, including the one about where the view row comes from on edit and the one about combos giving ids to one object and display text to the other.

Inside the text-box loop, typecodeval and dummyval are computed on every inner iteration and never read. They take the type code of the PropertyInfo object itself, not of the property's type, so they would not be meaningful anyway. Dropping them cannot change behaviour.

In the grid-load method, ab, ac and ad form a three-step pipeline. It filters SO_tran_tbl by grdId, materialises the result, unions it with SO, and filters again by grdId. I will chain these into one expression in the same order. The ToList before Union has to stay, so the union still runs in memory against the local SO list rather than being pushed into the query provider. Union probably compares by reference here, unless the entity overrides equality. Keeping the same operand order and materialisation keeps that comparison as it is.

I am deliberately not restructuring the reflection copy. I am also not changing the id arithmetic (saved max plus local max plus one) or how edits look up the database first and then the pending lists. Those carry behaviour that callers and the grid depend on, and this pass is only about names and dead code. Name-based reflection is the real trap in this form: the comment warns that renaming a control or property silently stops a field from filling. Every rename I make therefore has to be a local variable, never a control Name or an SO_tran_tbl property. The sibling entry forms are getting matching renames, so I want the new names to read the same way across them where that is reasonable.

A test should pin down that behaviour is identical. Adding a new line should produce the same id and appear in both SO and vw_SO. Editing a pending line should update the existing objects in place. Editing a saved line should still go through the context. Combo selection on load should still pick the matching cmbDummy index, or clear the selection when there is no match. The grid-load path should still return a saved row together with a matching pending row. The project also needs to compile cleanly with no leftover references to the old names.